The KW2000 gearbox and ABS tests, like the other UI test classes, each carry their own copies of the same plumbing: connecting to a system, opening a window from the unit's menu, reading a window's text, checking which menu items are enabled, and walking the Graphing/Copy/Save As/Clear views. The copies have started to drift. The classes also sit in the global namespace with their own `using` aliases. I want these tests sharing one set of helpers in the project's test namespace. I also want the freeze-frame faults test to check the full sporadic fault line rather than only a fragment of it.

Kw2000Tests keeps its own private helpers today. Connect clicks Connection → Connect → system, then pumps for 200 ms. Open clicks through the menu, pumps for 300 ms and picks the single MDI child of the requested type. Text reads the form's "richTextBox". MenuEnabled shows the Control Unit drop-down, reads each item's Enabled state and hides it again. SaveAs deletes a temp file and answers the file dialog. The other test classes (Mono Motronic, KW1281 zones, MainForm) have near-identical versions. The connect-then-pump and click-then-pump-then-select patterns are the same code in each. The graphing walk in TestActuators is a hand-written copy of what Kw1281ZonesTests does in CheckViews.

The obvious fix would be a shared base class for the fixtures. But MainFormTests has no per-test form and creates its own MainForm, so a base class fits badly. Static helpers on TestHelpers, which every class already uses, fit better. So Connect, Open, menu-enabled lookup, Text and the graphing walk move there. What stays local in Kw2000Tests is only what is specific to it: remembering which menu ("Transmission" or "Control Unit") the unit was given, and asserting Protocol.Vag2000 with no dialogs after connecting.

The graphing walk is where the two copies really differ. The actuator form's items are named "actuatorsGraphingMenuItem", "actuatorsCopyMenuItem" and so on. The KW1281 zone windows use plain "graphingMenuItem". So the shared check has to take a name prefix, the caption expected in the clipboard and the .msg header, and the text expected in the .txt export ("Solenoid Voltage" for the actuators). The existing copies also differ in order and in what they check after Clear. The actuator copy only asserts the value count drops to at most one. The zone copy also pumps and expects values to return. I need to make sure the shared version fits both forms. It probably needs to tolerate an actuator whose polling keeps running. The temp file handling and System.IO then leave this file.

Moving the class into MonoScan.Tests lets MainForm, Protocol, Logger and OptionsForm resolve through the enclosing namespace, so `using MonoScan` goes. The ExploreForm alias has to move inside the namespace block. An alias at file level would probably lose to a same-named type found while searching the enclosing MonoScan namespace. Inside the block, the alias is found before the search reaches the outer namespaces and still picks MonoScan.Scanners.Vag.ExploreForm. The Mono Motronic and zone test classes need the same treatment for their BasicSettingsForm, ZoneIndicator and related aliases.

For MenuEnabled, reading items one at a time through a shared helper changes how often the drop-down opens. It still has to open, because DropDownOpening is what sets Enabled. That matters for MeasureGroupsDisablesTheOtherFunctionsWhileOpen, which expects the items to be all true before the window opens, all false while it is open, and back to true after it closes. The helper must not reuse a stale state.

On coverage, ReadFaultsWithFreezeFrames currently checks the oil temperature fault only by "Gearbox Oil Temperature" appearing somewhere. That would pass even if the sporadic flag or the sub code were decoded wrongly. I want it to assert the whole line, "Sporadic fault : Gearbox Oil Temperature Sender (G93) / Signal Outside Tolerance". That pins down the Dtc the driver fills, with the sporadic bit and the ISO sub code looked up as 128 + code in SubFaults. The other tests keep their assertions, so they still cover the same behaviour through the shared helpers.